The device UI's name box shows the full device name, even when it is long. OnInitialize already cuts names longer than the abbreviation limit and adds "...", but nothing displays that shortened name. The box should show the shortened name, in every device panel.

Today OnInitialize builds a display title from the device name. When it is longer than m_iAbbr_DeviceName it takes the first m_iAbbr_DeviceName characters and adds "...". That result only lives in a local variable such as strTitle. InitName then writes mDeviceCLS.DEVICE_NAME straight into txbDeviceUI, so the shortening is computed and thrown away. I could repeat the Substring logic inside InitName, but then the rule would exist in two places. Instead I'll store the result in a new field, m_strAbbr_DeviceName, and have InitName read it. Names at or under the limit pass through unchanged.

Several sibling panels share this pattern with different local names (strName, strDeviceName, strNewCaption), so each one needs the field and the same pair of edits. One panel has a doc comment saying the value is kept only locally; that comment needs updating. The field starts as string.Empty. If InitName runs before OnInitialize stores a value, or OnInitialize throws before that point, the box would probably end up blank instead of showing the raw name. I still need to check that call order.

A test should pin down three things: a name longer than the limit shows as the first m_iAbbr_DeviceName characters plus "...", a shorter name shows exactly, and the box matches the title OnInitialize computed.